The sign-info and sender-info buffers handed to the native signing library are allocated with the number 164 written out by hand at every call site, across many verify and decrypt methods in several files. Nothing says what that number means or which library structure it has to match. If a structure size ever changes, some sites would be missed. We want one named, shared size for each structure used everywhere.

Each verify routine here, whether file, hash, data or context based, builds its output block with new EUMarshal(164), zeroes the first 32-bit word with Marshal.WriteInt32, and passes DataPtr to the native call. The same literal shows up in the other verify wrappers and in the decrypt code, where it sizes the sender-info block. That block is a different structure that just happens to have the same value today. A bare number gives no way to tell the two apart, and a change would mean hunting down every copy. So I'll put named size constants on EUMarshal, EU_SIGN_INFO_SIZE and EU_SENDER_INFO_SIZE, and keep them separate even though they are equal now. A single local constant in this file would not fix the duplication in the other files.

In this file I only replace the three sign-info allocations. The zeroing of the first word and the native calls stay exactly as they are. A test should check that both constants still equal 164, so the allocations are unchanged, and that a verify call still fills and then frees the sign-info block as before. The other wrappers and the decrypt paths get the same substitution.